The video source bounds test sets new bounds on the camera and then restores the old ones. If setting, reading back or checking the new bounds fails, the restore never happens and the camera stays reconfigured. The original bounds should be put back whether the test passes or fails.

Right now the test replaces config.Bounds with NewConfig, calls SetVideoSourceConfiguration, reads the configuration back with GetVideoSourceConfiguration and compares the bounds. Only after all that does it set config.Bounds back to oldBounds and push the configuration again. When the device rejects the set call, the get call throws, or the comparison throws "Device didn't update new bounds", control leaves before the restore. The camera is left with test bounds, which probably affects later tests and real use.

I'll wrap the set, read-back and check in a try block and move the restore into a finally. That keeps the failure propagating to the test runner while still restoring the camera. Succeeded stays after the restore, so it is set only if the check passes and the restore call returns. A test should make the bounds check fail and confirm that SetVideoSourceConfiguration is still called with oldBounds. One caveat: if the restore itself throws inside finally, its exception replaces the original one.